When printed report text is long enough to wrap onto several lines, one word vanishes at the start of the last line. This happens with both left-aligned and centred text. Every word must print, because the dropped word silently changes what the report says.

In TextoIzquierda, the wrapping loop draws full lines and then leaves sTexto starting with the word still pending in sTmp1. After the loop, whenever iLineas > 1, the code cuts sTexto at the first space before the final DrawString. That throws the pending word away instead of printing it. TextoCentrado makes the same cut before measuring iTextoAncho, so the centred last line also loses that word, and its width is computed for the shortened string. The removed comment even says the word is still pending, so the cut is simply wrong. The fix is to stop trimming: draw sTexto whole in the left case, and measure it whole in the centred case.

I keep the iLineas > 1 block in TextoCentrado, because it still has to re-measure the remainder for centring. I also replace the misleading comment. The single-line path should probably behave as before, though I still need to confirm it never used the trim. A test should render text that wraps, such as repeated "M" words at a narrow width, into a bitmap through both methods. It should then count inked word runs per line and require that the count equals the number of input words.